The drawing-builder and utility code is hard to read. Many SolidWorks API calls wrap objects in casts they do not need, such as casting an extension to IModelDocExtension, a custom property manager to ICustomPropertyManager, or a sheet to ISheet, when the values already have those types. There are also misspelled identifiers like "verties", "sheerNames", "customPropeties" and "DeletAll", and some names are misleading. I want this cleaned up so the code is easier to maintain and review. Runtime behaviour must not change: the same views, dimensions and custom properties should come out.

In this file, several SolidWorks calls go through explicit casts. The boss-feature lookup reads the "凸台" custom property through `((ICustomPropertyManager)((IModelDocExtension)doc.Extension).CustomPropertyManager[""])`. Before creating each unfolded view, the code selects the front view through `((IModelDocExtension)modelDoc.Extension).SelectByID2`. The scale logic calls `((ISheet)sheet).SetScale` and, if that returns false, falls back to `SetProperties`. The outline-dimension helper calls `AlignDimensions` through the same extension cast. `ConvertVertexToPoint` casts the result of `ConvertPointToMathPoint` to `IMathPoint` before calling `MultiplyTransform`. These casts add noise and do nothing, because `Extension` on `IModelDoc2` is already typed as `IModelDocExtension`. The same holds for `CustomPropertyManager[...]`, and probably for the `sheet` variable and the helper's return type.

The cause is plain accumulation. The code was written defensively against interop types that are in fact strongly typed, so every call site looks heavier than it is. Alongside the casts there are spelling problems: the `verties` parameter in `AddOutLineDimension` and its XML doc entry. The work is a readability pass. I drop each redundant cast and call the member directly, and I rename `verties` to `vertices` in both the signature and the `<param>` tag so the doc stays correct.

I keep the outer `(IMathPoint)` cast in `ConvertVertexToPoint`. `MultiplyTransform` returns `object`, and `ConvertMathPointToPoint` needs an `IMathPoint`, so only the inner cast is redundant. I also keep `var modelDoc = (IModelDoc2)doc;` in the view-creation method. There `doc` appears to be a drawing document, and the cast to `IModelDoc2` is a real interface switch that exposes `Extension`. Likewise `(int)swAlignDimensionType_e...` stays, because the API takes an int. The rule is to remove a cast only when the static type already matches. I check `sheet`'s declared type and `ConvertPointToMathPoint`'s return type before touching them, because removing a cast that is actually needed would break compilation.

The same cleanup applies in the neighbouring files:
- **First builder:** I drop `(ISheet)drawingDoc.GetCurrentSheet()` in the null check. I remove the local `mainModelDoc2`, which only re-cast `drawingDoc`, and use the existing `_drawingDoc` field for `SelectByID2` and `ForceRebuild3`. I rename `backView` to `frontView`, because it is looked up with "*前视", the front orientation. I shorten `System.InvalidOperationException` to `InvalidOperationException`.
- **Updater utility:** I fix `sheerNames` to `sheetNames` and `customPropeties` to `customProperties`. The latter is a public optional parameter of `UpdateDrawing`, so any caller using it as a named argument must be updated too. Renaming a parameter is source-breaking only for named arguments, and I check the remaining callers for that.
- **Deletion utility:** I rename `DeletAll` to `DeleteAll` across every call site and rename the `ref int i` passed to `EditPart2` to `editErrors`.

Edge cases are few because no logic changes. Null-conditional chains such as `?.Split('|')` and the `SetScale`/`SetProperties` fallback are untouched. I do need to confirm that `_drawingDoc` and the removed `mainModelDoc2` refer to the same document. `drawingDoc` is itself `(IDrawingDoc)_drawingDoc`, so they should.

For testing, the project compiling cleanly is the main signal. Beyond that, a regression run on a sample part should confirm the same results as before: the front view is selected, the unfolded views come out at the same offsets, the sheet scale is applied, the outline dimensions are added and aligned, and the `Length` and `BendingVecLength` custom properties get the same values.